The data access layer's parameter type names have been consolidated. Integer, Text, Char, ShortDateTime and Numeric are being retired in favour of Int, String, Date and Decimal. This production-planning code still builds every query parameter and the master/detail relation on the old names, so it no longer lines up with the shared vocabulary. It also blocks the wider cleanup across the production modules. The calls need to move to the new names without changing any behaviour: the same updates, selects and temporary tables, bound to the same values and the same columns.

Today this class builds its SQL by hand in StringBuilders and passes values through DataParameter objects tagged with DataType.Integer or DataType.Text. The proposal-linking update sets IdDocLink and picks a WHERE clause by TipologiaDocumento. The update of the finished-product rows uses IdDocumento and IdProposta. A loop updates PRDDocRighe for each descendant with IdDoc, IdDocGenerato, Sequenza and CodArt. Several reads filter on TipoProvenienza and IdProposta. The negative-outcome temp table joins master and detail rows through a PropertyRelation on RelationInfoErrori, which is typed as Text.

The need is one of vocabulary. The shared DataType enumeration is moving to a smaller set of names, and the neighbouring production files are moving with it. Integer becomes Int, Text and Char both become String, ShortDateTime becomes Date, and Numeric becomes Decimal. In this file only Integer and Text occur, so every integer parameter becomes DataType.Int. The CodArt parameter and the RelationInfoErrori relation become DataType.String.

I keep the change to a straight rename at each call site. I could instead add a local helper that builds integer parameters, since the same shape repeats many times. That would mix a refactor into what should be a mechanical, reviewable update, and it would not match how the other files are being handled. I also leave the SQL text alone. That includes the literal provenance codes 2 and 5 and the IdProposta parameter that is passed even when no WHERE clause uses it. The existing comments describe those quirks, and they are outside the scope of this change.

The edge cases are about whether the new names map to the same database types as the old ones. Several parameters carry enum values, such as TipoProvenienza.AnalisiFabbisogni and the tipoProvenienza arguments, typed as Int. That should still bind as an integer, but I want to check how Int converts an enum value. For the string side, Text and Char now collapse into String. CodArt and the RelationInfoErrori key must still compare as text and keep their full values. The master/detail join depends on both queries exposing RelationInfoErrori with the same name and type. If String mapped to a different length or fixed-width type than Text did, the relation could stop matching rows. That mapping still needs a look in the data layer before I rely on it.

Beyond this file, every other caller of the old members has to move at the same time, or the build breaks. The esito-positivo insert uses Char and ShortDateTime. The preventivi selection uses Text for its range parameters and Numeric for its PropertyRelation, and the movement-type parameters further down use Numeric. The fabbisogni detail code uses Integer. I should search the whole solution for the old member names rather than trusting that the visible files are the full set. I should also check whether the old names remain as obsolete aliases or are gone entirely.

A test should pin down that the behaviour is identical. Linking a document should set IdDocLink only on the expected proposal rows for each TipologiaDocumento branch. The PRDDocRighe update should still hit the row matching IdDocGenerato, Sequenza and CodArt. The detail read by IdProposta should return the same rows. The negative-outcome temp table should still pair each master with its detail rows through RelationInfoErrori, including keys that carry trailing spaces or are near the column's length limit.